In the welcome-back check, the variable that holds the number of days since the last login is called `minutesAgo`. The minutes value is called `calender_Diff`, which is misspelled. A comment has to warn readers that the first one is really days. Both should have honest names so the 15-day clamp is easy to read and maintain.

The code takes `today - lastTime` in total minutes and stores it in `calender_Diff`. It divides that by 60 and then by 24 and stores the result in `minutesAgo`, with a comment saying the value is really days. The Android clamp then caps any value strictly between 15 and 100 at 15. The comparisons themselves are fine. The names are the problem: someone reading `minutesAgo > 15` would think it means fifteen minutes. I'll rename the two to `minutesSinceLast` and `daysSinceLast`. The warning comment is then no longer needed, and I'll keep only the worked example. Behaviour must not change: same arithmetic, same bounds, same Debug.Log text, and the PlayerPrefs write stays as it is.

I'm not changing the clamp's logic here, only renaming. Any code further down the method that reads `minutesAgo` still needs a look so it picks up the new name. Otherwise the file won't compile, and that build is the real check. A test could pin down that a saved date three days back gives 3 days, and that a gap of, say, 20 days comes out as 15.